The PowerBuilder code rules are categorised inconsistently. VEPBRule77 still declares itself as a Design rule with the French impact level "Mineur" and Keyword matching. The violation links it produces are tagged Violation, while sibling rules use other link types. All PowerBuilder rules should report under the same maintainability category, minor impact, text matching and code-rule link type, so that results can be grouped and filtered reliably.

Today VEPBRule77's parameterless constructor chains to the full constructor with VERuleType.Design, VERuleImpactLevel.Mineur and VEMatchType.Keyword. The full constructor's optional matchType also defaults to Keyword. When the rule records a hit, it builds a VEPowerBuilderLink from the item and points it at this.RuleItem, and it marks the link VELinkType.Violation. Sibling rules have drifted in the same way: 76 uses Design/Mineur/Keyword/Violation, 36 uses BadStyle with DeclaredVariable links, 87 uses Best_Practice_Violation with References, and 56 uses CONVENTION/MINOR with Unknown. The same concept is labelled many ways, so anything that groups findings by category or link type gives a fragmented picture. I'm aligning them all on Maintainability, Minor, Text and CodeRule.

For 77 that means changing the default constructor's arguments, the optional matchType default, and the link type. TechDebt and the parameter setup stay as they are. I'm changing the optional default too, not only the chained call. Otherwise callers who use the full constructor without a match type would still get Keyword, and the drift would come back. Whatever consumes link types probably keys on CodeRule for rule findings, so that still needs a look. Tests should assert that a default-constructed VEPBRule77 reports Maintainability, Minor and Text, and that a produced link has TypeOfLink CodeRule with its Destination set to the rule item.